The sharing API panel does not build cleanly against the current data-layer classes, and its per-device sharing status is looked up loosely, from a type tag and an entry name string rather than from the device itself. The panel should list relays and shutters exactly as before and show the correct allowed flag for each API and device, with sharing state tied to the actual device object so the lookup cannot drift from the device it describes.

Right now the control fetches all relays with HBRelais.FindAll(null, "") and all shutters with HBShutter.FindAll(null). It sorts them so that devices without a room come last, then by room, then by display name, and passes each one to SetupDevice. Further down, for each API in the map it calls HbSharing.GetElement(api, hbType, device.EntryName, enabled) and reads Allowed. Other files are changing alongside this one. FindAll is probably gaining an overload whose first parameter is a different reference type, which makes a bare null ambiguous. Casting it to HBRoot keeps the existing meaning, which is no root and every item, without guessing at what the new overload does. Using a named argument instead would also work, but it depends on parameter names I would have to check. The cast is explicit and local.

For GetElement, I pass the device object itself instead of the type and EntryName pair. Sharing can then find whatever it needs from the device, and the caller cannot pair the wrong type with the wrong name. hbType is probably still used elsewhere in the method, so I leave it alone. Every other caller of GetElement and FindAll(null…) in the project needs a look. A test should check that for a relay and a shutter the flags come back in the same order as Apis, with the same allowed values as before, and that the sort order stays the same.